When a folder list is loaded into the search folder box, the box's entries are rebuilt once for every single change to the folders. A load that clears the folders and adds many of them back re-lists the box many times over. That wastes work and probably causes flicker. It should re-list only once per load.

Today Folders_CollectionChanged posts RefreshItems to the Dispatcher on every collection notification. It defers the refresh so that it never runs inside the box's own selection change. That deferral is necessary, because a pick loads a list whose folders are cleared and refilled while the selection is still changing. The trouble is that one load raises a Reset and then one Add per folder, and each of those queues its own RefreshItems. The result is N redundant rebuilds, all of them run after the load finishes, when the first one already sees the final state.

I'll add a flag, isRefreshQueued. The handler returns early when the flag is set. Otherwise it sets the flag and posts a lambda that clears it and then calls RefreshItems. I clear the flag before refreshing, so that a change made during or after the refresh still queues a fresh run. Everything happens on the UI thread, so a plain bool is enough. I'm not switching to a debounce timer, because posting to the dispatcher keeps the existing "after the change" timing.

A test should load a list with several folders and assert that RefreshItems runs once. It should also check that a later change triggers another refresh.